Data-access property keys and multiplayer control-signal type IDs are derived from type-name hashes that are not guaranteed to be identical between processes, runtimes or platforms. Peers, or the same game across runs, can therefore compute different keys for the same type, so shared properties and signals fail to match up. The type-name hash needs to be deterministic everywhere it is used as an identifier.

Right now every DataObject path (writing and reading fields, the sync-status check in ComputeSyncStatusForField, DumpToString) builds typeNameHash from GetType().FullName.GetHashCode(). The helper classes that call ReadProperty or WriteProperty for DAOLobby, DAOSyncPoint, DAOPlayerProgression and others do the same, and so does GetSignalType for control signals. string.GetHashCode carries no promise of stability: its value can change between runtime versions and bitness, and some runtimes randomise it per process. As soon as these integers leave one process, whether sent to another peer or compared with a value another build produced, they stop being reliable keys. I plan to send every one of these call sites through a single deterministic string hash, HashUtils.HashString, which returns the same value for the same text wherever it runs.

The change only helps if it is complete. Any producer that still uses GetHashCode produces keys that no longer match the consumers that have moved over, so I have to find every FullName.GetHashCode() used as a type key across the whole project, not only the files I have already opened. That includes the read and write pairs in each helper class and the signal-type lookup. Any values that are probably stored or shared under the old hashes need a look, since they will stop matching. A test should fix the hash of a known type name to a constant, check that it comes out the same on repeated calls, and confirm that a property written through one path can be read back through the matching helper under the same key.